The contact rows on the association page put the stored contact name, telephone, mobile and e-mail straight into the value of the edit inputs. A value with an apostrophe, ampersand or angle bracket (for example a name like O'Brien) breaks the input markup or shows the wrong text. These fields should show and resubmit exactly what was saved.

The code builds each contact row with string.Format over a template whose inputs use single-quoted value='{0}' through value='{3}'. The arguments come from the XML element ve: ContactName, ContactTelephone, ContactMobile and ContactMail, each falling back to an empty string when the attribute is null. The raw attribute Value goes in as is. So a single quote ends the value attribute early, and characters like < or & are read as markup or entities. The user then sees a truncated or mangled value, and saving the form can quietly overwrite good data. I want to HTML-encode each of the four values with HttpUtility.HtmlEncode at the point where it goes into the markup. It should probably encode the single quote as well, and that is the delimiter that matters here.

The fifth argument, dts, fills the 职务 cell and is probably already built markup, so I leave it unencoded. Encoding it would show tags as text. The null checks stay as they are. I still need to check that System.Web is referenced and imported in this file. A test should save contacts containing an apostrophe, &, < and > and confirm that the rendered inputs show and post back those exact strings. It should also confirm that missing attributes still render as empty inputs.